The tab control exposes the signed-in user's details twice. There is a public field, Owner, and a one-letter property, o, that just reads and writes that same field. All the form code goes through the cryptic o alias. That makes the code hard to read and search, and it means two names for one piece of state. We want a single, clearly named way to reach the owner information, and every caller in the form code should use it. Behaviour must not change: sign-in, the plugin online status, notification handling and refreshing should all work exactly as before.

Right now the tab control declares a public field Owner of type OwnerInformation, plus a property o whose getter returns Owner and whose setter assigns to Owner. The form code uses o everywhere. It uses it to build an owner from a cached picture at startup and to merge facebook.Owner details during sign-in updates. It passes it to Plugin.setOnline and tests and clears its Notifications count when the web tab is selected or the notifications menu item is clicked. Because o is a pure pass-through, every read and write already lands on Owner. Switching names cannot change what any of these paths see.

The need is readability and having one name for the state. A single letter tells a reader nothing, and having both names invites confusion about whether they might diverge. I could make Owner private behind a properly named property. But the field is already public and already well named, so the smallest fix is to drop the alias and have callers use Owner directly. Turning Owner into an auto-property would be a separate choice. For now I only remove o.

Once o is gone, every reference to it fails to compile. So I have to update all uses in this form. There are two copies of this form logic, and the other file needs the same rewrite. The sign-in merge block is the most important one to get right, because it mixes reads and writes. That block has two branches. When facebook.Owner.Picture is non-null, or the local owner is null, the whole object is replaced. Otherwise, if UserID is non-zero, only Inbox, LastUpdated, Name, Notifications and UserID are copied across, which keeps the locally loaded picture. Each condition must keep its exact meaning. In the other file the same logic is written in an inverted form. The null guards in the two notification handlers must also survive the rename intact. After that I should search the project for any remaining ".o" on the tab control, for example in plugins or other forms, since those would break too.

There are edge cases, but they are the ones that already exist. After a sign-in update the code still dereferences Owner.Notifications right after the merge. That is safe only because the branch before it assigns Owner whenever it was null. The rename does not touch that ordering.

For tests, a build that compiles with o removed is the main check. Beyond that, a test should cover two things. First, when a picture already exists locally and facebook.Owner has no picture but a non-zero UserID, Owner keeps its picture while picking up the new name and notification count. Second, selecting the web tab with pending notifications resets Owner.Notifications to zero.